Restoring a saved decision tree over a selection that already contains fields fails badly when the saved choice is not one of the three kinds the pairing check knows about. For example, an "else" choice (ModifyConditionalRegion) makes the pairing check throw "TopFieldType not supported in IsFieldTypePaired." instead of refusing the restore. Such a choice should be refused like any other non-paired kind, with the usual reason: "Cannot insert a non-paired field when existing fields are selected." The editor should report this to the user rather than failing with an unexpected exception.

When fields are selected, the restore check reads tree.TopFieldType.Choice and calls IsFieldTypePaired on it. That helper returns true for ConditionalRegion and for one other kind, returns false for Merge, and throws for any other value. Its own comments say so: callers must pass only those three, and "any other kind throws." A Variable choice throws there too, despite the comment at the call site. ModifyConditionalRegion is none of these, so restoring it over selected fields throws instead of yielding errMsg and false.

I could list the missing kinds in the helper, but a throwing fallback will break again the next time a kind is added. Only the paired kinds can wrap existing fields, so anything not recognized as paired should simply not be paired. I am replacing the throw with a false return. That sends every unknown kind into the existing refusal branch with its existing message. The comments on the helper and at the call site need rewording to match.

The test builds a FieldSpecification whose choice is ModifyConditionalRegion. It passes a template model whose GetSelectedFields returns one TextualVariableField. Then it asserts that IsDecisionTreeRestorationAllowedForSelection returns false with exactly that reason string. The existing NoSelectionModel proxy returns defaults for every member, so GetSelectedFields gives null. I am giving the proxy a settable SelectedFields list and having it answer GetSelectedFields from that list. Other members keep returning defaults, so the existing tests behave as before. Probably the restore logic derives rangeFields from the selected fields. I still need to confirm that a non-empty list actually reaches the rangeFields.Count > 0 branch.